Two methods in the technological document print task code store a client call's result in a local `printTask` variable only to return it on the next line. This adds noise. They should return the call's result directly, with behaviour unchanged.

The method that creates a technological document print task builds the document info, creates the print tasks client and gets the account key. It then calls CreateTechnologicalDocumentPrintTask, stores the result in `printTask` and returns that variable. The method that fetches an existing task does the same with GetPrintTask. In both places the local variable adds nothing: it is never inspected or changed, and its name only repeats what the method name says. I will return the client call directly in both methods.

The call order and arguments stay exactly the same, so the returned value, any exception from the client, and when the client is created are all unchanged. There are no edge cases beyond that. Other files touched alongside this probably need a look to confirm they are similar cleanups. Behaviour is unchanged, so no new test is needed.